The valve junction class refers to exit types and goal seek parameter kinds by names it has no definition for, so the code does not build. It needs those names defined within the class, mapped to the existing global numbering, so that valve behaviour stays the same.

CJctValve uses a valve exit type meaning "discharge to a given pressure", with value 1. It also names the valve data that a goal seek variable can set: Cv, restricted area and percent open. These names are not declared anywhere the class can reach, so the references do not resolve. Other modules have the same gap with their own local names for junction types, units and heat exchanger models. I declare two private enums at the top of the partial class. The exit type enum has one member, value 1. The goal seek enum ties each member to GSCVarValveEnum (GSCVarValveLoss, GSCVarValveCdA, GSCVarValveOpenPct) instead of copying the numbers, so the class always matches the global values.

Using private enums keeps the names inside the class and avoids clashes. For example, the UNITS module defines its own eValve with Atmospheric = 1 for the same exit type. A test should build the project and check that exit type 1 and each goal seek parameter compare equal to the stored values they stand for. I still need to check whether other valve partials use further exit types that would need members too.